The player control scales seek-bar positions by a literal factor of 10 in several places. It does this when it sets the trackbar maximum from the track duration, when it moves the bar during playback and skip, and when it turns the bar value back into a time for the position label and for WMP's current position. If any one of these copies drifts from the others, the bar and the real playback position disagree. I want the scale factor defined once and used the same way everywhere, so it cannot go out of sync.

Today the control works in tenths of a second on tbSeek. When a track loads, the maximum is set to TrackDuration times 10, rounded. The skip handler and the periodic update set tbSeek.Value to WMP.controls.currentPosition times 10. When the user drags, the scroll handler fills txtTime with tbSeek.Value divided by 10, and the release handler writes that same division back into WMP.controls.currentPosition. These paths only agree because the same literal 10 is typed five times. That number carries no meaning of its own, and anyone who tunes the resolution has to find every copy.

I'll put a single named value, ProgressBarMultiplier, on the control and use it in all five places. I'm naming this one member only because the change adds it. A private constant fits this file better than a configurable setting, since nothing suggests the resolution should change at runtime. It also matches the wider effort to replace magic numbers with named constants: label IDs move to AuthorizationHelper members and folder names move to FolderConstants. The multiplier should stay the same 10, so behaviour does not change. I will keep the Convert.ToDouble before dividing so the result stays floating point and is not cut short by integer division.

On edge cases, a larger multiplier makes the duration times multiplier product bigger before Convert.ToInt32, so very long tracks at higher resolution could overflow. At 10 this is unchanged. The checks against tbSeek.Minimum and tbSeek.Maximum still compare raw bar units, which stays consistent. A test should load a track with a known duration and check that the maximum equals duration times the multiplier. It should set the bar value and confirm the position and the txtTime text round-trip to the same second. It should also check that skipping updates the bar by the scaled amount.